The hold-to-confirm button class, PrefTimedButton, tracks whether the pointer is currently pressed in a private boolean whose name is misspelled as "Poniter". Anyone reading or searching the code for the pointer-down state trips over the typo, and it makes the class look careless. The field should be spelled correctly everywhere it is used. The timed-press behaviour must stay exactly the same: holding, releasing early, leaving the button, and resetting should all behave as they do now.

PrefTimedButton keeps a private bool, m_bPoniterDown, that holds the button's state. It is set to true in the pointer-down path when the press does not finish at once. Update reads it to build up m_fTimePassed from Time.deltaTime. OnPointerUp and OnPointerExit check it to decide whether to call Reset and send m_sReceiverFunctionFailed to m_goForMessageFailed. Reset clears it and sets the timer back to zero. The only problem is the spelling. The field is private and not serialized, so the name does not reach the inspector or saved scene data.

I'm renaming it to m_bPointerDown and updating every use inside the class: the declaration, Update, the pointer-down branch, OnPointerUp, OnPointerExit and Reset. I'm not adding a property or keeping the old name, because nothing outside the class can reach a private field. No other edits belong with this rename, but I'll still search the whole project for "Poniter". That finds any copied spelling in comments, sibling scripts, or reflection-based access such as SendMessage strings. Serialized data can't hold the name because the field isn't public.

The logic doesn't change, so there's nothing new to test. The project should compile cleanly, and a quick play-mode check should give the same results as before. Holding longer than m_fTimeToPress should trigger the continue message. Releasing or leaving early should send the failure message once and reset the timer. Leaving or releasing without a press should do nothing.